Several repository methods use misleading local variable names, which makes them harder to read and review. In the method that builds an AssocieValor, the single result object is named as if it were a list, and the metric ranges and their loop variable are named after "associe" rather than CompanyRangeMetric. I want the names to say what each variable actually holds, to match the sibling vehicle and contribution loops. Nothing the method returns should change: not the man-hour values, the copied ranges, nor the empty-range case. The other repositories should get the same kind of naming tidy-up.

The method reads the current UBC value, then fetches three collections for the given id: the company metric ranges, the vehicle ranges and the contributions. It builds one AssocieValor. Its top-level ManHour and ManHourSpecial come from the first metric range, converted through RevenueCommon.GetValue, or 0 when there are no ranges. It then copies every metric range, vehicle range and contribution into that object's own lists, converting the amounts along the way, and returns it.

The logic is fine. The names are the problem. The returned object is called lstAssocieValor, but it is one AssocieValor and not a list. The metric collection is lstAssocieByMetric even though it holds CompanyRangeMetric items, and its loop variable is associeValorMetric. The neighbouring collections already follow a clear pattern: lstCompanyRangeVehicle with companyRangeVehicle, and lstCompanyContribution with companyContribution. The metric names break that pattern, and a reader has to stop to work out what each one is.

I'll rename them to fit the pattern. The collection becomes lstCompanyRangeMetric, the loop variable becomes companyRangeMetric, and the result object becomes associeValor. I'm doing nothing more than renaming. I could rewrite the first-range lookup, for example by taking FirstOrDefault once instead of calling Count and then FirstOrDefault, but that changes how the sequence is enumerated. I want this step to carry no behavioural risk, so I'm leaving the expressions exactly as they are and only changing the identifiers. The comments about first-range semantics and the constructor-created lists still hold, so they stay.

The edge cases are the ones the code already has, and I need to keep them. With no metric ranges, both man-hour fields must still be 0 and the metric list must stay empty. With several ranges, only the first one feeds the top-level values, while every range is copied with its Metric label kept. The rename has to catch every use of the old names, including the Add calls on the vehicle and contribution lists and the final return. If I miss one, the build will fail, which is at least easy to spot.

The other repositories get the same treatment. In the two status queries, the optional filter string called aux becomes whereStatus, so it is clear it is the WHERE clause. In the Post that changes a status, a local copy of Observacoes that only turned null into null is pointless, so I'll pass alteraStatus.Observacoes straight to the parameter. In the SQL builders for the controlled vehicles, the empty string concatenated after condicaoEstado adds nothing and can go. All of these leave the generated text and the parameters unchanged.

A test should pin down the output of this method rather than its internals. With an empty metric list, ManHour and ManHourSpecial should be 0 and CompanyRangeMetric should be empty. With two or more ranges, the top-level values should match GetValue applied to the first range, and each copied range should keep its Metric and carry converted Value, ManHour and ManHourSpecial. Vehicle and contribution copying should still preserve their labels. For the status repositories, a check that a null Observacoes still writes null would confirm that removing the local copy changed nothing.